ResumeDefaultArbitration can hit an unexpected exception and still return true. The caller then believes the pin was removed and re-arbitration succeeded. A failure inside the method should show up as a false return value, not only as a trace message.

Right now ResumeDefaultArbitration catches any Exception, writes it with Trace.TraceError, and then returns bRet. The catch block never touches bRet, so whatever value it had before the throw is what gets returned. The doc comment even says the method still returns true after an exception. A caller that checks the bool has no way to tell that the pin removal or the deletion of variablesToDelete failed partway through. The fix I want is to set bRet to false inside the catch. That keeps the trace and the single return point as they are. I'm keeping the catch rather than letting the exception propagate, because callers probably rely on the method not throwing.

The summary comment needs updating so it says an exception makes the method return false. The serialization method in the other file has the same problem, with success left alone after a failure in the later copy or delete step. It gets the same fix, and its comment changes too. A test should force an exception after bRet has already become true, for example during the bArbitrate path, and check that the method returns false.